In offline mode, the Devices tab should show each loaded device exactly once. A device's configuration can be changed, for example from Live to Studio, and after that the list should still hold one row per device, with no duplicate and no missing entry. The existing UI test only checks the initial listing. It needs to cover this case so that a regression in the device list after a configuration change gets caught.

Today the U3 test starts the app in offline mode and opens the Devices tab. It waits until every name in ServiceFixture.SampleEntityNames appears as the text of a TextBox inside the DevicesMainTab view, then stops. Nothing checks what happens to devicesTab.Devices when a device's configuration changes. A configuration change probably triggers a reload or re-emission of device data, and that could add a second entry for the changed device or drop it from the collection. I want the test to pin down that the set of names stays exactly the sample set.

I'll extend the existing test and rename it to say "once, also after a configuration change", rather than write a new one, because the app setup and offline load are already done there. I pick "Amp Rack B" and call SetConfiguration with the configuration whose Index is 1, the Studio one. Then I wait until a device with that name reports SelectedConfiguration.Index == 1. Duplicates may show up late, after that condition is already true, so I add a short delay and run Dispatcher.UIThread.RunJobs to flush pending UI work. That needs the Avalonia.Threading import. Finally I assert that the ordered device names equal the ordered sample names. Comparing whole sequences catches both duplicates and missing rows, which an Any or All check would not.